The UI test client cannot tell apart siblings that share a name. A path such as "CreateRoomView0/Layout/RoundTouggleGroup/toggle" always reaches the first matching child, and the tree dump prints every "toggle" or "item(Clone)" alike. Because of this, the room-creation test can only exercise the first game (南昌麻将) and its defaults. I want to pick the Nth of same-named siblings in a path, and see which sibling is which in the dump. Then the create-room test can choose another game, play and round count, and check that the choice is remembered.

Today the client resolves each path segment to the first child with that name. Show renders a node as its bare name plus its state, for example "toggle [on]". The create-room test therefore clicks the only toggle it can reach, the first round option of CreateRoomView0. That caps its coverage at the first game. The game list under CR(Clone)/ScrollView/Viewport/Content is a row of identical "Item(Clone)" entries, so the test cannot open any other game. The play and round groups have the same problem.

I will let a segment carry an index suffix, "name[n]", that picks the nth sibling of that name, counting from zero. A plain name keeps resolving to the first sibling, so the existing calls like "optTip/et(Clone)" still work. Show prints the same suffix, so what a test reads back can be pasted straight into a click. I prefer this to giving the generated clones unique names in the game code. The test harness should not change what the game builds.

The main edge case is which nodes get the suffix in Show. It probably appears only where a name repeats among siblings, so a lone child such as "et(Clone)" in cardsOut prints as before. Even so, many expectations in other test files pin dumps of repeated tiles. Those include the hand tiles in Player0/cards and cardsEx, discards in carout1, and the cards in the result screen. Each needs the index added, for example "item(Clone)[1] <1>" and "card(Clone)[12] <14>". The regexes over "bar.(Clone)" and "et(Clone) [button]" need to tolerate an optional suffix, so I will widen them with \S*.

The room test should choose the second game, the second play and the first round choice, all by index. It should then check the wait-screen text for 赣州麻将 with 4局 and 关中不开尾, the 赣州冲关 share title, and the diamond count of 19. Reopening the create screen should land on CreateRoomView1 with "toggle[0] [on]" in its round group. That shows both the index in Show and the saved choice. I will also assert that creating a room moves the owner's task counter in Tasks[2] to 1, and in the round tests that a win moves the winner's Tasks[1] to 1.